When a license backup is written and its user annotation was never set, the annotation does not come back as an empty string when the backup is read. It should come back empty, with the tool annotation unchanged, so callers never see a missing annotation.

WriteAnnotation on LicenseBackupItem builds a LicenseConfigurationBackup element and sets the UserAnnotation and ToolAnnotation attributes from Annotation and ToolAnnotation. Setting an attribute value to null on an XElement probably removes the attribute or leaves it out. So a backup created without a user annotation is saved with no UserAnnotation attribute, and ReadAnnotation then yields null, or whatever its missing-attribute path does, instead of "". I will write an empty string in place of null for both values. That keeps the file shape the same every time, and readers need no special case. Changing ReadAnnotation to tolerate a missing attribute would leave older files handled, but writing them consistently is the smaller fix. Whether ReadAnnotation also needs guarding for files that already exist still needs a look.

The test extends the existing backup test. It creates a LicenseBackupItem with only ToolAnnotation set, writes it into a fresh "annotation" folder under the test folder, and reads it back. It asserts that Annotation is "" and ToolAnnotation is "tool". This pins down both the null-to-empty case and that a set value round-trips unchanged.